In the prepare-gift step logic and the movement helper, a local named `temp` is used for very different things: the incremented step index in one place and the object's position before the move in another. That makes the step-advance and arrival-snap code harder to read. The locals should get names that say what they hold, with no change in behaviour.

Right now, after `Manager_PrepareGift.Instance().bedStep++`, the code copies the step into `temp`. It uses that to bounds-check against `components.Length - 1` and to pick which component to activate. In `MoveToSomeWhere`, another `temp` holds `transform.position` before `Vector2.MoveTowards`. The arrival check also measures from that pre-move position, so the snap to `targetPos` and the state change land one frame after arrival. The comment notes this. Renaming that variable to `curPos` makes clear the distance comes from the old position and not the new one. Renaming the step copy to `bedStep` makes the index's meaning plain. I keep it as a local copy and do not re-read the singleton each time, so the code shape stays as it is.

This is a pure rename. The `<=` bound, the 0.01f threshold and the one-frame lag all stay as they are. The same pattern shows up in the fog toy script (`toyStep`, `curPos`) and in the parkour manager's random lane pick, so I rename those too for consistency. Any test only needs to confirm that step activation and movement behave exactly as before.